The Olga converter no longer builds against the updated domain model. Its well-trajectory handling still names survey-type values that have been renamed upstream. The converter should compile again and handle deviated and vertical wells as it did before, so well profiles still export correctly.

The code switches on wellTrajectory.SurveyType. The MDTVD and DXTZ cases build a well profile from GetMeasurements(). The None case breaks out of the switch when wellFP is empty and otherwise goes on with the vertical-well handling. The DeviationSurveyType enum in the domain model has apparently been renamed, and the old member names no longer exist. Alongside this, other parts of the converter are moving to renamed APIs: the ZeelandSystemFactory, FacadeAccessor.GetAll, and NuSystemState.None replacing NotStarted. So this looks like a wider API migration. The fix is to remap the cases: TwoDimensional and ThreeDimensional share the measurement-based branch, and VerticalDeviation takes the old None path.

I keep the branch bodies exactly as they are. The remaining risk is semantic, not syntactic. I still need to confirm that MDTVD maps to TwoDimensional, DXTZ maps to ThreeDimensional, and VerticalDeviation really means what None meant. I also need to check whether the new enum adds members that would now fall through silently. A test should pin down the well profile produced for each survey type.